The logon form's mode radio group is now posted as "AppMode" instead of "rMode". The Clear-button test still posts "rMode", so it no longer selects stream mode the way the real page does. It should post the field the page reads, so it actually proves Clear resets the mode to refresh.

The Clear test loads the page and posts group ID, client ID, password and rMode=rStream with btnClear. It then asserts that txtClientID and txtGroupID come back empty and that rRefresh is checked. If the page now reads the mode from AppMode, the rMode entry is probably ignored. Refresh would then stay checked simply because stream was never selected, and the final assertion would pass without testing the reset. Renaming the key to AppMode with the same rStream value makes the post match the real form.

The logon-with-proxy test changes alongside this. It switches to AppMode and also sends hidStreamMode=true, which logging on in stream mode appears to need. For Clear I only send AppMode, because Clear should discard the mode whatever the hidden field says. I still want to check whether the page reads hidStreamMode when Clear is pressed. The test should establish that after stream is submitted, Clear leaves both IDs empty and refresh checked.